When the channel list is rebuilt, each channel's image and the effect applied to it stay attached to the old display elements. Calling the clear routine beforehand currently does nothing, so stale bitmaps and effects linger. They should be released before the rebuild, without errors when the tab has never been shown.

Right now `EffectClear` has an empty body. Each channel is drawn from a DataTemplate inside `channelItemControl`, and that template holds an Image named `image1` with its `Source` and `Effect`. Nothing drops those references, so when the list is rebuilt the old image data and effects probably stay alive until the visuals are collected. Clearing them from the view model would mean changing bindings elsewhere. Since the caller already asks this control to clear effects, I will do it here. I walk `Items`, get each `ContentPresenter` through `ItemContainerGenerator.ContainerFromItem`, and look up `image1` with `ContentTemplate.FindName`. Then I set `Source` and `Effect` to null.

There are edge cases. A container or its template can be null, so I use null-conditional access rather than dereferencing blindly. `FindName` throws `InvalidOperationException` when the template has not yet been applied, which happens while the tab is not shown. I catch exactly that exception, which requires `using System`. A test should check that after the call each generated image has a null `Source` and `Effect`, and that calling it on a tab that was never displayed does not throw.